Nothing checks what the survey list shows. It should list a customer's open survey with the customer's name and leave out the survey with status 3. We want a test that pins this down so that a change to the list's query or its columns cannot quietly break it.

The survey list window, UmfrageListe, fills a DataGridView named gridDaten from a DataTable. The test needs to show two things from that table. First, each survey row carries its customer through the KName1 column. Second, a survey with StatusId 3 does not appear, while StatusId 1 does. Status 3 is probably a closed or finished state, but I only rely on the fact that it is filtered out. I write no new production code. I add a test in the same style as the ones beside it: open Main, dock the list into main.dockPanel, call Application.DoEvents so the load runs, then reach the grid through the Feld helper.

For the data, I create a customer with Database.Db.Unique, so the name does not clash with rows that are already in the shared database. I insert one survey with status 1 and one with status 3. Then I filter the grid's table by KName1 for that name and assert exactly one row with StatusId 1. Selecting by the unique name keeps the test independent of other surveys already in the table.